Some local variable names in the remote networking helpers are misleading or redundant. One is named for a host entry but holds an address list, and a temporary byte exists only to be formatted. Tidy these names so the code reads clearly, with behaviour unchanged.

In the address-formatting loop, each byte of addressBytes is copied into a local b just to pass it to AppendFormat with "{0}.". The local adds nothing, so I pass addressBytes[i] directly and the output stays the same. In the local-address check, the array is called localMachineHostEntry, but it holds the AddressList from Dns.GetHostEntry(Environment.MachineName), not the entry itself. Calling it localAddresses matches what the foreach walks.

I am leaving the logic alone. That includes resolving addressToCheck again for every local address, which the existing comment already notes. The work is limited to naming, to match the same tidy-up in the send callback and the directory search code. Nothing else refers to these locals, so no callers change. A test would only need to confirm that the formatted address string and the local-address result are the same as before.